The client has no way to tell the center server that a player picked a new head portrait, or to submit an invite code together with a password. Players can change head or enter a code in the UI, but nothing reaches the server, so the changes are lost.

The Network namespace holds message structs for client-to-center traffic, each carrying mId and mAccId. There is no message for a head change or for an invite code submission. PlayerData needs to send both, so I am adding two structs next to the existing ones. The first carries an int head index. The second carries a code string and a password string. Each gets a ToBytes that writes its fields in declaration order through the shared ByteWriteStream.Instance and returns PitchData(). That follows the serialization style the other outgoing messages probably use, and it keeps the wire layout explicit.

The server side must read the fields in exactly this order, and it must agree with PlayerData on the ids (100 and 101) and on the string encoding ByteWriteStream uses. That still needs a look. A test should serialize each struct and check the byte order, field widths and string layout, including empty strings.